The saved-orders screen has two problems. Deleting a line there removes the product from the live cart and leaves the saved order in place. The total it shows then follows the cart, not the saved orders. Separately, the saved-orders total is worked out only once, when the screen is first created, so saving an order from another screen and coming back shows a stale total. Deleting on this screen should remove the saved order and leave the cart alone, and the total should be current whenever the screen is shown.

The list adapter is shared by the cart screen and the saved-orders screen. Its delete handler always sets the product's cart quantity to 0 through updateCantidadCarrito and then shows getValorCompra. On pedidosGuardados that is the wrong store: the cart loses a line the user never touched, and the saved order survives. Separately, pedidosGuardados computes getValorCompraPedidosGuardados in OnCreate. OnResume rebuilds only the list, so the total goes stale when orders are saved elsewhere.

I'll make the handler branch on whether its context is pedidosGuardados. In that case it calls eliminarPedidoGuardado and shows the saved-orders total; otherwise it keeps the cart path. A second adapter would duplicate the whole row logic for one click, so the branch is lighter. The total moves into OnResume next to the list rebuild, which covers both the first display and every return. I also need to check that eliminarPedidoGuardado exists on md_carrito and deletes by idProducto.

The CartTests scenario should pin down several things after deleting the only saved row. The total reads "$ 0,00", getPedidosGuardados is empty, and getValorCompra is still 19000, so the cart is untouched. Then it should save again from detalles_carrito, go back, and expect "$ 19.000,00". In the same file I'm tightening other cases. One clicks btnAChatRojo before btnAChatAzul, probably to exercise toggling between the two. One asserts that the Confirmar_Datos dialog is up with txtDir showing "10". One clears stored cls_token rows before paying, so the order is sent with no token.